The test helper can only read the red channel of one screen pixel. That is not enough for the rendering tests we want to write. One checks that the inverse player is drawn with every colour channel inverted. Another checks that turning on the debug view changes what is drawn around a wall. Tests need the full colour of every pixel in an area of the screen.

Today `Red(Point)` takes a root-window screenshot with `import`. It then runs `convert` with an fx expression that returns `int(255*p{x,y}.r)` for a single point, so the result is one integer for one pixel and one channel. The inverted-colours test has to compare R, G and B of two pixels. The debug-view test has to detect any change inside a square around a tile. Neither can be built on that helper without calling it many times, and each call pays for a whole screenshot.

I'll keep the same screenshot step. After it, I'll crop to the requested `Rectangle` and have ImageMagick emit `txt:-` at `-depth 8`. That output lists each pixel with a `#RRGGBB` hex field. I'll parse the two hex digits after the `#` for each channel into a `Color` and return them in output order, which is row by row.

Some lines must not be parsed. Lines without a `#`, the header, whose `#` comes first, and the empty line after the final newline are skipped by requiring the `#` index to be greater than 0.

Forcing depth 8 keeps the hex at two digits per channel. A single-pixel area (size 0 around a tile) should return exactly one element. Tests should pin down that the returned colours match what is drawn, for example the exact inversion of the player's colour.